The fields on GridCell have names that do not match what they hold. Column holds the cell number, Row and Band hold the column and row indices, Population holds the fill volume, and IsEdge means the label is hidden. Mapping code and tests are hard to read and easy to get wrong. The fields should carry names that match their meaning and the serialized DTO names. Behaviour and stored data must stay unchanged.

Right now GridCell uses names like Column, Row, Band, Population, Area, Value, Offset, Size, Ratio, Position, IsEdge, Feature, Neighbors, Edges and Rings. The DTO mapping shows what each one really is. Column maps to CellNumber, Row to Col, Band to Row, Position to LabelOffset, and IsEdge to IsHatched. The label writer skips a cell when IsEdge is set and stores the centroid in Size and Ratio. So every reader has to translate the names in their head. I'll rename the fields to CellNumber, ColumnIndex, RowIndex, FillVolume, CutVolume, FillArea, CutArea, CentroidX, CentroidY, LabelOffset, IsLabelHidden, Shape, FillParts, CutParts and ZeroLines. This brings the names in line with the DTO. I won't touch the serialized DTO names, because that would break stored models.

Every user has to change together: the DTO mapping in both directions, the attribute transfer keyed by cell number, the label writer and the value builder. The tests that build cells and check label hiding and offsets need the same renames. I'm keeping IsHatched in the DTO mapped to IsLabelHidden as it is today. The round-trip serialization test should still give identical JSON, which shows the stored format has not changed.